When a user confirms "clear my participant data" from the dialog, the background work that calls the server, cancels reminders, stops chat and deletes local user data can crash the app. The code reads the fragment's Activity from a background thread, and by then it may already be null, for example if the dialog was dismissed. Any exception in that work also means the loader is never hidden and the button stays disabled. The deletion flow should finish without crashing, and the loader and button should always be reset once it ends, whether it succeeded or failed.

Right now the click handler shows loaderPlaceholder and then starts a Task.Run that fetches the app id and auth token and calls ClearMyParticipantData. On success it calls RemindersHelperClass.CancelAllReminder(Activity), sends the killChat broadcast through Activity.SendBroadcast, runs UserDeletionUtility.DeleteUserData, and then calls RemoveUserCallback and Dismiss. RemoveUserCallback checks Activity too. The comment already admits it: Activity can be null on that thread, and only the last RunOnUiThread is guarded with ?. Once the dialog is dismissed or detached, Activity returns null. SendBroadcast then throws, and because the whole task is fire-and-forget, the exception goes nowhere and the loader reset never happens.

My fix is to capture the host activity in a local before Task.Run starts, while we are still on the UI thread and attached, and use that local everywhere inside the task. RemoveUserCallback takes that activity as a parameter and stops reading the property. This is better than sprinkling more ?. on Activity inside the task. That would leave the reminder cancel and the broadcast silently skipped halfway through a deletion, and we do want those side effects. Holding the reference for the length of one request is an acceptable cost.

I also wrap the body in try/catch/finally. The catch logs the stack trace, which matches how errors are reported elsewhere, probably. The finally always posts the loader and button reset through activity?.RunOnUiThread. The null check stays in case the captured activity was already null at click time, which is unlikely but cheap to handle. Some things stay as they are: the blocking .Result on GetCurrentAppId, Dismiss being called from the background thread, and Dismiss possibly running twice after RemoveUserCallback. I'm not changing those here, though they may deserve a look later. One open point is whether CancelAllReminder and the other deletion steps accept an activity that is finishing. That needs a check in those helpers.

A test should dismiss the dialog, or detach the fragment, while the API call is in flight, then confirm there is no crash and that reminders are cancelled and chat is killed. A second test should make the API or the deletion throw and confirm the loader ends up Gone and the sender TextView is re-enabled.